The document search ignores the district selected in the search form. When a district is chosen, results from other districts still come back, so a search limited to one district also returns documents from the Выборгский район. Results should be limited to the chosen district.

In the search form, the district combo cbDistinct is read when its SelectedIndex is not 0, and its id becomes territoryGuid. That value only feeds the region lookup that follows, though. It never reaches the searchItem that is sent to the search. So a search for "бюджете" in 2023 also returns rows from other districts, and the test currently expects 3 rows. The fix is to set searchItem.TerritoryId from territoryGuid right where the district is resolved. The region branch that follows can then refine the territory if it needs to. How the search layer treats TerritoryId, and whether it includes child territories, still needs a look.

The test then expects 2 rows. Each row must still contain "бюджете" and must not contain "2023 год". No description may contain "Выборг", which shows that the Выборгский district's document is excluded.